The team lobby's room-search button drops the "auto" setting. Players pick it in the password/search window and it is stored in the search data, but the search request never receives it, so results ignore the player's auto preference. The search should honour that choice. The event check in the same button should also use the event page manager's current-event state.

Today onOKButtonFunc fills m_senddata from the password window, and the comment there states it plainly: is_auto is held in the send data but not passed to the search. RoomSearchSend gets only pass, is_rookie, searchid, boss_groupid and bossid. The fix is to pass is_auto along as well. It is stored as a number, so I convert it with is_auto != 0, which treats any non-zero value as on, and delete the now-wrong comment. RoomSearchSend on TeamLo needs an extra boolean parameter. Any other callers of it need checking, and I need to confirm the new value actually reaches the request.

The setup code sets searchid to 4 when eventFocus is true or EventPageMgr's m_isEvent is set. I am switching that to CurrentEventInfo != null, since other code in this area reads current event data through CurrentEventInfo. This keeps the event test and the event data on the same source. A test should check two things: with auto on and off, the flag reaches RoomSearchSend unchanged, and searchid becomes 4 exactly when eventFocus is true or a current event exists.